In AudioPlayer, the private field that caches the transform used as the sound's play location is named x_locObj. Every other member of the class, such as m_playInArea, uses the m_ prefix. The field should be renamed to follow that convention so the class reads consistently.

The class lazily creates a child GameObject called "Location Object" when m_playInArea is not Shape.None. It parents that object to this transform, zeroes its local position, sets its local scale to one, and caches it in a private field named x_locObj. When the shape is None, the property returns this transform directly. The code works as intended. The only issue is that the field's x_ prefix doesn't match the m_ prefix used elsewhere, and it's unclear what x_ is meant to signal. So I'm renaming it to m_locObj everywhere it appears: the declaration, the null check, the four setup lines and the return.

The field is private, so any other references would be inside this class. I'll search the rest of the class for stragglers so nothing still uses the old name. Behaviour doesn't change: the null check, the child creation and the Shape.None shortcut all stay as they are. No new test is needed. Existing tests of the location property should pass unchanged, and a compile is the main check that the rename is complete.